Mapping database rows onto objects with CreateInstance fails when a property is a nullable type, such as int? or DateTime?, or an enum. The conversion throws instead of filling the property. Rows with these kinds of columns should map cleanly, so entities can use nullable and enum properties.

Right now CreateInstance reads each property through propertyAcessor. It skips DBNull, and otherwise it calls Convert.ChangeType(value, field.PropertyType). ChangeType can't target Nullable<T>, so an int? property throws InvalidCastException even for a plain non-null int value. It also can't build an enum from the integer a reader hands back. The fix is to resolve the target type first. If the property is nullable I use Nullable.GetUnderlyingType, otherwise the property type itself. When that type is an enum I go through Enum.ToObject, and everything else keeps using ChangeType. SetValue accepts the boxed underlying value for a nullable property, so no extra wrapping is needed.

DBNull still leaves the property at its default, which is null for nullable properties. Nullable enums get both steps. Enum.ToObject takes integral values but probably throws on a string column, which is acceptable. Tests should cover int? with a value and with DBNull, an enum from an int, a nullable enum, and plain types still converting as before. I'll update the summary comment to describe the new conversion.